In the polygon outline code of the view model, each vertex point goes into a throwaway local named tempP and is then added to the list on the next line. This is a small readability cleanup: the point should be added directly, with the shape output exactly as it is today.

Inside the loop that builds the outline, each vertex is computed as scaleW times (1 + sin(scaledTurn)) for x and scaleH times (1 - cos(scaledTurn)) for y. The result goes into the local tempP, and that local is passed straight to points.Add. The local adds nothing. It is never read again, and its name says nothing about what it holds. I'll construct the Point inside the Add call instead. I'm not reworking the loop into a projection, because the later step that shifts the outline so its smallest x and y are both 0 works on the same list, and I want to leave that flow alone.

The expression has to stay byte-for-byte the same, so the sin/cos placement and the 1 ± offsets keep their meaning. The nearby comment about x values of 100, 200, 100 and 0 for four sides still holds. A test should pin exactly that: for 4 sides and scaleW 100, the pre-normalisation vertices come out the same. The final normalised outline should also be unchanged for flipped and odd-sided shapes.